The driver catalog describes where a driver file lives using several different sets of location codes. The directory scan, the package reader and the on-demand IR and Ethernet loading each use their own. I want every part of the catalog to use one shared set of values, meaning "in the package" or "loose in the local directory", so they all read the same stored location the same way.

In both directory-scan loops, the code reads intDriverLocation and may skip the driver. It skips when the value equals DriverLocation.LibraryLocal. It also skips when the value equals DriverLocation.Unknown and the directory has no LanterexMain.pkg. Elsewhere the package reader defaults to DriverLocation.Lanterex and compares against DriverLocation.User. The lazy IR and Ethernet loading compares against Driver.GDriverLocation.driverLocation_Loose and driverLocation_Package. That makes three vocabularies for two real cases, and the same stored integer can mean different things depending on which enum a caller picks. The removed Data_Provider and LogHandling usings suggest some of the old enums are going away. I could keep the old enums as aliases, but that keeps the confusion alive. So I'm moving every comparison onto DriverFileLocation, with DRIVERFILELOCATION_LOCAL_DIR and DRIVERFILELOCATION_PKG.

Here LibraryLocal maps to LOCAL_DIR, and Unknown maps to PKG. The new skip rule is: skip loose local drivers, and skip packaged drivers whose directory has no LanterexMain.pkg. The second half is a real change of meaning for anything that used to be Unknown, so I need to check where intDriverLocation comes from. I also need to confirm that the integer values already stored by writers line up with the new enum. Both loops must change identically. Tests should cover three cases: a LOCAL_DIR driver is skipped, a PKG driver without the package file is skipped, and a PKG driver beside LanterexMain.pkg is kept.